When a second ball scores through a gate, its explosion appears at the position of the ball the gate itself holds, not at the ball that actually went in. The explosion should appear where the scoring ball is, so the effect matches what the player sees.

In XGateScript's OnTriggerEnter, when an object tagged XBall enters, the gate instantiates XExplosion at XBall.transform.position and then deactivates `other`. XBall is the gate's own reference. After one gate has been given a fresh ball, the other gate probably still holds the first one, so its explosion lands at that stale ball's spot. The fix is to spawn the explosion at other.transform.position, since `other` is the collider that triggered the score and is the object that gets deactivated. I'm not refreshing the gate's XBall reference because that doesn't address the real mismatch.

The gameplay test should pin this down. It renames the earlier explosion clone so that GameObject.Find sees only the new one. It moves the new ball to a known position and sends it into the away gate. It then asserts that the new explosion sits at that position, while the scores come to 1 - 1.